On the sun-tracking path, the reflected solar factor table (Sw_Ref) for a window's protection always comes out identical to the diffuse one (Sw_Dif). The fixed-position branches take the reflected values from their own columns of the window's M_suntracking_Sw_BC matrix, so the same data gives a different reflected table depending on which path runs. Reflected gains for sun-tracking protections are therefore wrong. Sw_Ref on this path should read the reflected columns, as the fixed-position branches already do. The comment that states how many source columns are needed should also be correct.

Today the sun-tracking branch fills three tables from a_RT_Data_Baie.M_suntracking_Sw_BC. Sw_Dir is a block-diagonal copy in which output row i takes source columns 3i to 3i+2. Sw_Dif takes columns 18, 19 and 20 for every row from 0 to 5. Sw_Ref then takes exactly the same columns 18 to 20 again. The comment above that block says so openly: Sw_Ref always equals Sw_Dif on this path, while the fixed-position branches below read columns 21 to 23.

The Sw_Ref block repeats the column indices of the Sw_Dif block instead of moving them on by three. Columns 21 to 23 hold the reflected values, as the fixed-position branches show, and this branch never reads them. The fix is to point the eighteen Sw_Ref assignments at columns 21, 22 and 23, keeping rows 0 to 5 and target columns 0 to 2 as they are. The comment that excuses the duplication should then describe the new mapping. The earlier comment that gives the minimum source size also has to change from 21 columns to 24, because column 23 becomes the highest index read.

I could collapse Sw_Dif and Sw_Ref into a small loop with a column offset, which would make this kind of slip harder to repeat. The surrounding code, though, writes every cell out explicitly, Sw_Dir and Sw_Dif included, and the fixed-position branches do the same. Keeping the unrolled form makes each new line easy to check against its fixed-position counterpart and keeps this change narrow. Copying Sw_Dif into Sw_Ref is exactly the current wrong behaviour, so that is not an option.

The main edge case is the size of the source matrix. Until now this path only ever read up to column 20, so a matrix with 21 to 23 columns would have passed through without error. With the fix it would throw IndexOutOfRangeException. I still need to look at how M_suntracking_Sw_BC is allocated. The fixed-position branches already read columns 21 to 23, so it is probably sized for 24, but I should confirm that the sun-tracking path is not fed a narrower matrix from some other source. The nearby comment says this path only takes a reference to the input array and only reads from it, and that stays true, so the window's data is not changed.

The same duplicated block probably exists wherever this sun-tracking copy was written, for example in the venetian blind handling and in the newer pre-processing code. Those places need the same correction, and their size comments need the same update, or the paths will disagree with each other. Any consumer that quietly relied on Sw_Ref matching Sw_Dif would now see different numbers, which is the intended result. Reference outputs built with the old behaviour will probably shift for sun-tracking protections and should be regenerated, not treated as regressions.

A test should build an M_suntracking_Sw_BC with six rows and 24 columns in which every cell is distinct, for example encoding the row and column. It should run the sun-tracking path and assert that Sw_Ref[r, c] equals source[r, 21 + c] for all six rows and three columns. It should also assert that Sw_Dif still equals source[r, 18 + c] and that the two tables now differ. A second check can feed the fixed-position path the same matrix and confirm that both paths give the same Sw_Ref.